The details panel and the assigned-user picker call and override members with unclear, meaningless names. That makes it hard to tell what they do or how they fit the other wizard pages. They should use the same readable names as the rest of the project, with no change in behaviour.

Today `BuildUserSelect` builds a `SecUserList` from `Context.Options.akn()`, cast to `EntityList`. It then keeps only active users and loads. `DetailsPanel` overrides two base members with unclear names. One always returns False. The other returns an `ItemCollection` that saves only the role at the current index, or an empty persister when there are no roles. Going by the other pages, the options member is probably the business-unit list. The first override looks like the "is complete" check, and the second gathers the save messages.

The base-class and options members are getting readable names across the project, and other pages override the same members. So I have to rename these overrides to `IsComplete` and `GetMessages`, and the call to `GetBusinessUnits`, or the project will no longer compile. I considered keeping the old names as aliases. I rejected that because it leaves two names for one thing. I will check for any callers I haven't updated yet.

The bodies stay exactly as they are. A test should confirm that finishing is still never offered on `DetailsPanel`, that the user list still holds only active users, and that saving still writes just the current role.